When the KeyValueObject lookup finds nothing on this object itself, it should go on to search the children and then the parents. In the editor it can stop at the first step and report no KeyValueObject, even though a child or parent has one. The lookup should follow the documented order reliably.

In Start, keyValueObject comes from chaining GetComponent, GetComponentInChildren and GetComponentInParent with the ?? operator. The problem is that ?? checks for a real C# null and bypasses UnityEngine.Object's overloaded equality. In the editor, a missing component can come back as a "fake null" object. That object is not null to C#, so ?? stops there and keeps it. The child and parent searches never run, and the later keyValueObject == null check then treats it as missing.

I'll switch to sequential assignments, each guarded by an explicit == null check, so Unity's equality decides whether to fall through. The order stays this object, then children, then parents, and the first match still wins. The existing null-handling branch stays as it is. A test should put the KeyValueObject only on a child, and separately only on a parent, and confirm it is found in the editor.